The shared geometry library now uses one consistent set of names for beam face sides and Euler-angle restrictions. This arc analysis class still uses the old names, which are unclear, so it no longer builds. It needs to build again, and its face priority and Angle/Bevel/Twist results must not change.

Right now this class fills its toolSides array with six QuaderSide values named in a compact style, such as xpypzp and xnynzp. These names are unclear and do not say which face of the quader they mean. When the class builds the arc frame, it calls CoordSys.GetEulerAngles with EulerAngleRestriction.dz. Neither spelling exists in the consolidated enums, so the file fails to compile. The sibling analyses (drill, nail, half cut, dovetail) are moving to the same face-based names. The nail analysis maps its old unrestricted option to NoRestriction, so I use NoRestriction here as well.

I rename the values and keep the order of toolSides deliberate. I list the faces as PositiveZ, NegativeX, NegativeY, PositiveY, NegativeZ, PositiveX. The array sets which face the engine prefers when it picks among them, and it is probably used to break ties in a sort. So a test should pin down which face is picked for a typical arc. The Euler restriction decides how m_dAlfa, m_dBeta and m_dGamma come out, and through them the Angle, Bevel and Twist properties. A test should compare those values for a known arc against values from before the rename. The other cases I still need to look at are the UnitType attributes, the MapType and TransformationType names in ConvertToMap, and any stored maps. These probably need the same renaming in this class.